In the wager mapping, the teaser branch re-casts `bet` to `own.TeaserBet` just to read `BuyPoints`, although a typed teaser variable already exists. `GetPick` also stores its result in a local only to return it. Tidy both without changing behaviour.

In the teaser branch, `teasertewBet` is already the bet viewed as a teaser. It feeds `Points.GetValueOrDefault(odd)` and `RiskOrWinType`. Only the buy-points argument goes back to `((own.TeaserBet)bet).BuyPoints?.Points ?? 0`. That is a redundant cast and inconsistent with its neighbours. I will read `teasertewBet.BuyPoints?.Points ?? 0` instead, which keeps the null fallback to 0.

I still need to check how `teasertewBet` is declared. If it is a direct cast of `bet` to the same type, nothing changes. If it comes from an `as` or a different teaser type, the hard cast used to throw where the variable might instead be null or hold a different value. The name `teasertewBet` looks like a typo, but I will leave it alone. In `GetPick`, I will return the initializer directly and drop the `wagerPick` local. All field assignments stay the same.

A test should map a teaser bet with and without `BuyPoints` and check that `pointsPurchased` comes out as the purchased points and as 0.